The plugin's input-command handler needs a test showing that it ignores terminal entries it doesn't own. Commands such as "*R", or entries that only look like the plugin's own command ("MANMASK2", "XMANMASK"), must reach the host unmarked and unchanged. Otherwise normal Smartpoint work could be swallowed or rewritten.

HandleInputCommand gets a TerminalEventArgs for each entry typed in the terminal. It is expected to set Handled, and possibly change TerminalEntry, only for its own command. Nothing pins down what happens to everything else. The risky inputs are near-misses. An entry with the command name as a prefix ("MANMASK2") or with it embedded ("XMANMASK") would pass a loose StartsWith or Contains match. An ordinary host command like "*R" should never be touched. I'm adding a fact to the existing test class instead of extending an existing test, so each test keeps one clear concern.

The test builds a handler with NewHandler and wraps the three strings in TerminalEventArgs. It feeds each one through the handler, then checks two things: no entry has Handled set, and each TerminalEntry still matches the text it started with, in the same order. Checking the text as well as the flag catches a handler that rewrites an entry without claiming it. Whether the current matching already treats these near-misses correctly still needs to be confirmed when the test runs.